Some comments on the tag-editing tests begin with the label "J21:". This is an internal reference that means nothing to anyone reading the tests. The comments should just describe the behaviour each test checks, so they stay understandable without outside context.

The comments on TrackTagsAreShownRevertedAndSaved and TwoTracksEditedTogetherThenOneByOne start with "J21:". The rest of each comment already describes the scenario well. One covers showing the selected track's tags, reverting, then saving into the file and the library. The other covers editing two tracks together, where only changed values apply, and then one at a time with previous and next. The prefix points somewhere a reader can't follow, and it will go stale. I'll drop the label and capitalise the first word so each sentence still reads naturally. I won't reword the descriptions, because they match what the tests do.

This only touches comments, so test behaviour and the asserted values stay as they are. Similar labels probably exist in other test files, so I'll search the project for the same prefix and remove those too. No new test is needed. The existing tests should still compile and pass.